Several identifiers in the view model code are misspelled or misleading. One static lock field has a stray "ß" in its name. A handler parameter called `currentStage` holds a message, not a stage, and it is logged right beside the service's real `CurrentStage`. Rename these, and similar names elsewhere, so that each name says what it holds. The aim is readability only, with no change in behaviour.

The static `AsyncLock` that guards `InitializeOnEnterOrBluetoothStateChange` is called `lockObjectInitializeßOnEnterOrBluetoothStateChange`. The stray "ß" is awkward to type and search for, and it no longer matches the method name. I'll drop the character from the declaration and from the one `using (await ... LockAsync())` site. `HandleTrustedBondStateChanged` takes a `TrustedBondStageMessage` named `currentStage`. Its log line then prints both "Phase" from that parameter and "currentStage" from `this.trustedBondService.CurrentStage`, and a reader could easily mix the two up. Calling the parameter `trustedBondStageMessage` matches its type and separates the message from the service's state. The log text stays the same, so nothing that parses logs is affected.

These are private names, so the compiler catches any reference I miss. The field is private static and the parameter is local, so no caller or binding depends on them. I'll still search the project for the old lock name in case of reflection or string use. That seems unlikely, but I'll check. The same cleanup applies to other files: a close-command backing field, a menu group variable, an equalizer loop variable, a slider alias and some label variables. No new tests are needed. The existing build and tests should pass unchanged.